Code that opens this web-hosted form cannot affect how its embedded web view loads the page, and cannot reach that view from outside the class. Subclasses also have no reliable point during setup to add their own JavaScript bridge objects. Callers need a way to request extra load behaviour before the page loads, and subclasses need their bridge hook to run.

Today Initialize creates the WebController, builds the IDocumentView, inserts it, initializes it with m_url, then exposes the form as "IFrameForm" and registers InstallSaveCommand. DocumentView is protected, so only subclasses can reach it. The virtual InitializeJsBridge exists but is probably not called from this setup path. I will add a public DocumentLoadSettings property of type WebDocumentLoadSettings. When the created view is an IWebDocumentView, I will OR it into the view's LoadSettings rather than assign it, so flags the view sets by itself are kept. This has to happen before m_web.Initialize(m_url), or the first load would run without it. A view that is not an IWebDocumentView just ignores the setting. I will also make DocumentView public so outside code can use the view.

I will call InitializeJsBridge(js) right after IFrameForm is exposed and before InstallSaveCommand is registered, so overrides can rely on the base object already being there. Tests should check three things: the settings are in place before the URL loads, a default DocumentLoadSettings leaves the view's own LoadSettings unchanged (this assumes the type is a flags enum whose default is empty, which needs a check), and the override runs exactly once.